The revert_folder request URL breaks in two ways. A folder name containing characters like '&', '=', spaces or non-ASCII text is placed into the query unescaped. When no revision is given, the folder time is sent as culture-formatted text. The server should receive the exact name and a consistent timestamp.

The URL getter sends either folder_rev or folder_time: a revision with a value wins, and otherwise _time goes through String.Format. Right now that prints the DateTime using the current culture, so the same instant produces different text on different machines, and probably text the server can't parse. _folderName is concatenated raw, so an '&' or '=' in the name would split it into bogus parameters. I'll wrap the name in Uri.EscapeDataString rather than EscapeUriString, because only EscapeDataString escapes reserved characters like '&' and '=' inside a value. I'll send the time as seconds since 1970 through DateTimeHelper.GetSecondsFrom1970(_time, false). I still need to check what the false flag means (probably whether _time is treated as local or UTC) so the conversion doesn't shift by the offset.

The token is left untouched. The parallel revert_folder builder, plus the email, title and content parameters elsewhere, need the same escaping. Tests should pin down that a folder name with '&', space and non-ASCII characters is escaped. They should also confirm that a known _time yields the expected integer seconds regardless of the current culture, and that a present revision still wins over time.